The hitbox XML loading loop in HitboxController stores the parsed color in a variable named `baka`, which says nothing about what it holds. It also calls a redundant `ToString()` on a string when building the key. Clean this up so the code reads clearly, without changing behavior.

Inside the loop over `pathNode.ChildNodes`, each node's "color" attribute is parsed with `long.Parse` into `baka`. That value is then formatted as hex via `ToString("X")` into `color`. The dictionary key is built from `characterName`, the animation name, a prefix and the "frame" attribute value. `baka` is a meaningless name, so anyone reading the later if..else chain has to trace back to learn that it is the numeric color. I'll rename it `colorValue`. That pairs naturally with the existing `color` string.

`XmlNode.Value` is already a string, so the trailing `.ToString()` on the frame attribute does nothing, and I'll drop it. Neither edit should change any output. The hex string and the key should come out identical. A simple check is that the hitbox dictionaries load the same keys and colors as before. If `baka` is referenced anywhere further down the loop, that use needs renaming too, so I'll search the loop body.